Several level builders each hand-write the same two loops that ring the floor with walls, and scene names are spelled out as string literals in the scene registry and the levels list. That duplication invites drift. Each level should expose its scene name in one place, and the boundary walls should come from one shared definition.

DrinkLab.Build lays the floor over x 0..10 and z 0..5, then loops x from -1 to 11 to place walls at z -1 and z 6, and z from 0 to 5 to place walls at x -1 and 11. This is the same perimeter that Market, StoryWalk, the shared level geometry builder and another level each repeat, with only the bounds changed. I'll move that ring into a single LevelScene helper that takes the floor's from/to bounds and walls one tile outside them. Then each builder calls it with the same bounds it already passes to Floor. The corners belong to the x loop, so the z loop must cover only fromZ..toZ, or corner walls get duplicated. Builders that also place interior walls inside the old loops, like StoryWalk's divider at z 3, keep those as their own separate loops.

For naming, DrinkLab gets a Scene constant like the other levels. The registry dictionary and the Levels array then use DrinkLab.Scene instead of the "DrinkLab" literal. Market's Name becomes Scene, and its callers need updating to match. A test should check that DrinkLab still gets the same set of wall positions as before: a full ring from -1 to 11 by -1 to 6, with no duplicates.